When a prescription's dispensing is sent to the DEM, the RicetteErogate row records the new state, the authentication code and whether the prescription is fully used. It does not record when the dispensing was sent or which operator sent it. Without that information nobody can later tell who closed or partially dispensed a prescription, or when. The row should store the send date and the operator on both a total send and a partial send. It should clear them again when the dispensing is cancelled and the prescription goes back to its earlier state.

Right now AggiornaStatoRicetta updates RicetteErogate with statoProcesso, codAutenticazioneErogatore and prescrizioneFruita. prescrizioneFruita is "1" only when the state is 8. The update is filtered on nre and IdErogatore, and then the method reloads the prescription. InviaErogato uses it for the total send (state 8) and the partial send (state 7). Judging from the doc comment, the cancellation flow probably also calls it with state 5 and an empty code. So one method covers every state change on the row, and the row carries no audit information about the send. The table already has DataErogazione and IdOperatoreErogato, and nothing fills them.

The simplest fix is to set both columns inside the same update, keyed on the state the same way @Fruita already is. When the state is 5 I write DBNull for the date and 0 for the operator. Any other state gets Date.Now and Utente.idUtente. I keep this in the one method rather than adding a separate update in InviaErogato, because the cancellation path then clears the fields without any extra code. The related take-in change also stamps the operator and CURRENT_TIMESTAMP, so the approach is consistent. I still need to check whether 0 or NULL is the right "no operator" value for IdOperatoreErogato, and whether the column is nullable. Any other caller that passes a state other than 5, 7 or 8 will also get stamped, so the callers need a quick look. I also update the doc comment on InviaErogato to mention the two fields.

A test should cover both sends. After a total send the row should be at state 8 with prescrizioneFruita 1, a non-null DataErogazione and the current user's id. A partial send should give state 7 and stamp the same two fields. After a cancellation to state 5, DataErogazione should be null and IdOperatoreErogato should be 0.